The fight tutorial handler no longer compiles against the current shared protocol enums. It still refers to research types and error codes by old member names that the enum definitions no longer provide. Other parts of the client spell the same values in several different ways. The tutorial logic needs to use the current names so the project builds again. Its behaviour should stay the same: it detects when combo, special or gene skills are equipped, sets the matching tutorial flags, and starts the combo and special teaching scripts at the right moments.

The handler reads the player's skill tree and tutorial flags in two places and decides whether to teach combos or specials. It calls HasActiveSkill with ResearchType.Combo and ResearchType.Special, then checks ScriptMarkMgr to see whether the matching teach script is already over. In HandleonSkillTreeAddPointResult it returns early unless the code is ErrorCode.ERR_Success. It then looks up the skill for nodeId, sets the Gene, Combo or Special equipped flag based on skill.Type, and fires onSkillEquipedChanged unless the type is Dodge.

The problem is naming, not logic. ResearchType and ErrorCode now expose upper-case members: GENES, COMBOS, SPECIALS and ALL for research types, and SUCCESS for errors. The old spellings no longer resolve. The code base also refers to these values in inconsistent ways. Some places use Gene/Combo/Special, others use RESEARCH_GENE or ResearchTypeCombo. Other enums have the same issue, such as ElementType, ResourceType and GoodsTag. So this is probably a project-wide rename to match the current definitions, and I am doing this file as part of it.

I am renaming each reference in place. The alternative would be alias constants or a translation layer keeping the old names alive. That would preserve the three competing spellings I am trying to get rid of, and it would drift again the next time the enums change. A direct mapping is easy to check: Gene→GENES, Combo→COMBOS, Special→SPECIALS, ERR_Success→SUCCESS. The string parser in StringToEnum still maps the config strings "Gene", "Combo" and "Special" onto these members, so data files do not need to change.

The one mapping I am not confident about is Dodge. It has no obvious counterpart, and I am pointing the guard before onSkillEquipedChanged at ResearchType.ALL. That changes the meaning of the check. A skill's own Type is probably never ALL, so the event would fire for every type. I need to confirm what dodge skills map to now and whether ALL is the right value to exclude. I should not assume the two are equivalent. The numeric values behind the new members also need a look, because any serialized or saved integers must still line up.

After the rename, a test should check the following. Adding a point to a COMBOS, SPECIALS or GENES node with SUCCESS sets exactly the matching tutorial flag. Any non-SUCCESS code returns before anything changes. The combo branch wins over the special branch when both flags are set and both teach scripts are still pending. Whether onSkillEquipedChanged fires for each research type should be pinned down explicitly, since that is where the Dodge question shows up. Beyond this file, the rest of the project still needs a search for leftover old member names until it builds cleanly.